The Mahjong example scene has a few wiring gaps. When the "No more moves" popup closes, nothing follows, so a player with no undo or shuffle left is stuck on a dead board instead of being offered the end-game choice. The blitz multiplier slider can be dragged by hand, although it is only meant to show the draining multiplier. There are five tile-back choices, but only four back sprites are built. The default tile set is the first set under another name rather than a set of its own. The popups that only show a message are built with the same few lines repeated.

At present the scene builder makes each message popup the same way: `Ui.Popup`, then a child `Ui.Text` called "Text", then it assigns the result. The no-tiles popup, the end-game popup, the no-connection popup, the blitz tutorial and the classic tutorial's last step all do this. The tutorial even carries its own `tip` lambda for it. I want one static helper that takes a name, a parent, the text, the close-button flag and extra component types, and returns the `PopupPanel`. The params list keeps `typeof(NoTilesPopup)` and `typeof(EndGamePopUp)` working. Defaulting the close button to true matches the old calls that passed nothing, and the no-tiles and end-game popups still pass false explicitly. For the end-game popup, the text now gets created before `Get<EndGamePopUp>` rather than after it, and still before the buttons. That doesn't change sibling order, since `Get<EndGamePopUp>` creates no child, so the layout is unaffected.

The real bug is the no-tiles popup. It has no close button, and nothing is subscribed to its closing. When `NoTilesPopup` dismisses it, nothing opens the end-game popup, so the player is left on a board with no moves. I'll hook `game.noTiles.onPanelClosed` to `game.OpenEndPanel` with `Ui.On`. I still need to check how `NoTilesPopup` decides to close. If it also closes after a successful undo or shuffle, this hook would wrongly open the end panel, and the end-panel opening would then have to sit behind a check for whether any undo or shuffle is left. The comment I'm writing assumes the close only happens in the no-options case, so I should confirm that before relying on it.

The multiplier slider is built with an `onValueChanged` that calls `multi.CheckMultiplier()`. As things stand, a player can drag it and push the multiplier up. It is meant to show the draining value, so I'll set it to non-interactable. Script writes to `value` still fire the callback, so the gauge keeps updating. A test driver that uses `set` on this slider still writes `value` directly, so that path probably isn't blocked.

For the sprites, `tileSpritesBack` comes from `Sprites("back", 4)`, but the game offers five back options. I'll raise it to five so that an index for the fifth choice doesn't run past the array. `currentTiles` is currently just the `tileSpritesType1` array. As far as I can tell, `MajongGame.Start` replaces `currentTiles` for the other tile types but leaves it alone in one case, and that case should show a fifth style of its own. So `currentTiles` needs to be its own `Sprites(Kinds)` set rather than an alias. I should double-check the switch in `MajongGame.Start` to confirm that reading.

Elsewhere, the widgets scene builds its tutorial stages with the same text-popup pattern. It should use a `Note` call too, so those popups are built the same way as the ones here. The driver's `set` and click handling are being adjusted separately, and nothing here depends on them.

A test should run out of moves with no undo or shuffle left, close the no-tiles popup, and check that `EndGamePopup` is open. It should also try to drag `MultiplierSlider` and check that its value doesn't change from player input. For the fifth tile set, it should check that the board shows sprites from a set distinct from type 1 and that the fifth back option resolves without an index error. For the popups, it should check that each one still has a "Text" child with the expected message, and that the no-connection and tutorial popups keep their close buttons.